When a layer display object is copied through its copy constructor, the copy loses its context menus, its parent link and its image path service. Copied layers should behave like the original: right-click menus should work, the copy should stay in the hierarchy, and image lookups should resolve.

Right now the copy constructor of LayerDisplayObject shares Children and ScanCanvasObject with the source. It copies ArtBoardID, canDrop, DropAction, LayerType and Name, and it builds a fresh LayerModel. The comment says plainly that menus, parent, expansion and the image service are not carried over. So a copy has a null or empty ContextMenuItemCollection and no attribute or group menu collections. Its Parent is unset and imagePathServicce is never assigned. Anything that walks up through Parent, opens a context menu, or asks for an image path on the copy probably fails or does nothing.

I'll share the three menu collections and Parent by reference, the same way Children is already shared, instead of deep-copying them. I'll resolve the image service from CDI the way the rest of the class presumably does. I'm keeping the field name imagePathServicce as it is. Expansion stays uncopied, and I'll update the comment to say that. A test should copy a layer and check that the menus and Parent are the same instances as the source's and that the image service is not null.